When the tour list refreshes, the charge and shop grids for the focused tour stay empty or show stale data, while the price grid fills correctly. The charges and shops for the selected tour should appear together with its prices, so users see all of the focused tour's details after a refresh.

In datayenile, once gridView5 has rows, I read the focused RecId and start GetTourPricelistByTourAsync with a callback that fills the price grid. Right after that I call GetTourChargelistByTour and GetTourShoplistByTour synchronously and throw away what they return. The completion handlers oClient_GetTourChargeListByTourCompleted and oClient_GetTourShoplistByTourCompleted exist, but nothing on this path feeds them. That is why those two grids never fill on refresh.

The simplest fix is to pass each synchronous result straight into its handler. I am keeping the calls synchronous rather than switching them to async, so the ordering around GetTour and RefreshData stays as it is. I still need to check that the handlers accept the raw return value, and what they do with it, such as setting a DataSource. A null RecId converts to 0, so these loads also run for tour id 0, and the handlers should tolerate an empty result. A test should confirm that after a refresh both grids show the focused tour's charges and shops.